In the date picker's year view, arrow-key navigation between months should respect the min and max dates. Right-arrow from December into a month past max should keep the view on the current year. Crossing into an allowed January should move to the next year. This needs a test so it does not regress.

When the picker is open, clicking `.e-title` switches the calendar to year view, which lists months. A "moveRight" key action sent through `CalendarBaseRender.OnCalendarKeyboardEvent` should then step to the next month. From December that step crosses into the next year, and the title shows which year the view landed on. What matters is whether the step checks the target month against min and max at month granularity. A check on the exact day is probably wrong here, because a day-level comparison against the bounds could reject or allow the wrong month. I still need to look at how the calendar checks bounds during keyboard moves in year view, to be sure the current logic gives the expected result.

I only need a test here, written as a theory with two cases and a fixed max of 2024-12-31. In the first case the value is 2023-12-15 and min is 2023-11-01. Moving right reaches January 2024, which is inside the range, so the title should read "2024". In the second case the value is 2024-12-15 and min is 2024-01-01. January 2025 lies past max, so the view must stay on "2024". Together the two cases show that the move is allowed when the next month is in range and blocked when it is not. The keyboard event is invoked through `cut.InvokeAsync` so that rendering stays on the component's dispatcher.